Every projectile class (bomb, kama, kunai, fireball) repeats the same setup and upkeep code. Each one stores its spawn position and direction, loads its parameters asset with the "gameparameters#" prefix, creates a physics body, sets its velocity, hooks up collisions, adds a renderable to the scene, and keeps that renderable following the body each frame. The duplication makes new projectiles tedious to write and easy to get wrong. Move this shared behaviour into the common projectile base so each projectile keeps only what is specific to it. Gameplay must stay the same.

In Bomb, Initialize loads BombParameters through _context.Content with the "gameparameters#" prefix and the public ParametersAssetName constant. It then creates the body at the stored _position, sets LinearVelocity to _velocity, subscribes body_OnCollision, and adds the renderable at SceneDepth.Effects. PreSceneDrawUpdate calls Follow(_body, _renderable), and PostWorldStepUpdate is an empty stub. Kama, Kunai and Fireball do almost the same thing, but scale the heading by a speed, and Kunai and Fireball also set the body rotation from it.

I will give AbstractProjectile a second constructor that takes position and heading and owns _position, _heading, _body and _renderable. It also gets a Load<T> helper that adds the prefix, and a Create method that builds the body, scales the heading by a speed, wires the collision handler and adds the renderable. The base should probably also supply the default empty and follow-the-renderable IGameEntity hooks, since those stubs come out of the subclasses. I'm using a base class rather than a separate helper object because the subclasses already derive from it and already lean on its protected members.

Bomb's velocity arrives fully scaled, so it passes a speed of 1 and the velocity stays the same. Kunai and Fireball used to set the body rotation from the direction. Create needs to keep that for them, but then Bomb and Kama may start with a rotation they did not have before, so that needs a look. Kama still sets its own angular velocity from _heading and still moves its deadly effect, so it calls the base update first. The ParametersAssetName constants go away, and any outside references to them need checking. A test should pin down each projectile's initial velocity and rotation, that renderables still follow their bodies, and that projectiles leaving the world are still removed.